The C02x0 forms still import the old Ajc.Standard namespaces, which have been renamed to Tortalix.Standard. They also inherit from different base forms. C0220Form derives from Evdadex.Common.Forms.ApplicationBaseForm, and some partials use Ajc.Standard.Controls.ApplicationBaseForm. Every form should import the renamed namespaces and derive from the updater's own ApplicationBaseForm, so the updater builds and behaves consistently.

Right now C0220Form imports Ajc.Standard.Controls, Utilities, Data and Logging, and inherits Evdadex.Common.Forms.ApplicationBaseForm. The sibling forms are worse off. One C0210Form partial names Ajc.Standard.Controls.ApplicationBaseForm outright. Others write a bare ApplicationBaseForm, and which class that resolves to depends on the imports. Once the library becomes Tortalix.Standard, the Ajc imports stop resolving. A bare base name could also bind to a different class than intended. I switch each import to the Tortalix prefix and write out the full name Evdadex.Systems.Updater.Forms.ApplicationBaseForm. Adding an import and leaving the bare name would keep the ambiguity when more than one imported namespace exposes that class.

For a partial class, every partial that declares Inherits has to name the same base, or the compile fails. So C0210Form, C0240Form and C0260Form need every one of their files changed together. Fully qualified calls in the code bodies, such as Ajc.Standard.Utilities.Parse.ToInteger and the DirectCast to Ajc.Standard.Controls.ComboBoxEx, need renaming too. The updater's base form probably has to provide whatever members these forms use from the old bases, and I still need to check that. A clean build is the main test, along with opening each form and checking it loads.